The preview player helper in EditorComponents.Util no longer builds against the current TaltaNia engine API. The playback and display enums it uses, and the clip object types it checks, now go by new names. The helper should compile again and behave as before. Its forced quality and display setup must still apply, and an editing-group clip must still stay loaded when the pointer leaves while other clips are released.

Today, when the helper sets up its player model, it forces CPU display and then assigns RTDisplayQuality.Best, PlaybackQuality.Fastest and PlaybackDisplayMode.Classic. On pointer leave it starts from ObjectType.Input, takes the loaded clip's ObjectType if there is one, and calls DoDeActivatePreviewModel unless the type is ObjectType.EditingGroup. None of those member names exist in the engine enums any more. I map each by meaning: full display quality becomes DQ_Full, the fast preview playback becomes PQ_Preview, the classic display becomes PS_Default, the generic default becomes NGObject, and the editing group becomes Sequence. The Best to DQ_Full and Input to NGObject pairings are my reading of intent, so they deserve a second look. The using for Braveren.TaltaNia.ServiceExtensions probably has to go as well, but I should confirm nothing here still needs it.

I rename instead of adding compatibility aliases. The API is shared, and the sibling preview code moves the same way with PQ_Editing, PS_Stereo_Force2D and the renamed record flags. The comment still says "editing group", which now means Sequence. One edge case matters: with no clip loaded, the type falls back to NGObject, so the model is still released. A test should check that a Sequence clip survives pointer leave, that other types and the no-clip case deactivate, and that the forced setup values are the ones applied.